LogToFile takes a StackTrace but throws it away: every entry it writes to the file logs or the console has an empty second message. Callers pass a stack trace so the log shows where the message came from, and that context is lost today.

Right now LogToFile(code, msg1, st) calls _Log up to two times. When IsLogToFile is set it calls it for LogFile and LogFile2, and in the other branch it calls it for LogConsole. Each call passes string.Empty as the second message, so the st parameter is never read. The fix is to turn the stack trace into text once with st.ToString(), keep it in a local msg2, and pass that to all three calls. That keeps the three sinks in agreement and formats the trace only once. If st can be null, ToString would throw. I should check the callers, and maybe guard or fall back to an empty string.

In the same file, the error path that writes the exception message to the Application event log creates an EventLog and never disposes it. That leaks a handle every time the fallback runs. I'll wrap it in a using block. A test should confirm that the file and console output now include the stack trace text.